When I tap the button that saves the settings to the server, the app always shows "Configurações GRAVADAS com Sucesso no Servidor!", even when nothing was saved. An example is when the configuracoes table is missing. The user then believes the server holds their server address, credentials and feature toggles when it does not. The screen should only report success when every setting was actually stored. If any of them fails, the user should instead see a clear message that the settings were not saved to the server.

Right now CmdSalvarDadosServidor_Clicked first clears the CONFIGURACOES entries through DadosConfiguracoes.LimparConfiguracoes. It then builds one ItemConfiguracoes per setting and calls dc.GravarConfiguracoes for each one: serverAddress, port, username, password, remetente, opcaomodorelatorio, opcaomodofuncionamento, and the boolean toggles for biometria, QRCODE, faceid, reconhecimento, fotografaponto, barras and VerificaQuadrante. After the last call it always awaits SnackbarHelper.ShowAsync with the success text for 3000 ms. Nothing about the outcome of the writes affects what the user sees.

The cause is that GravarConfiguracoes returns void. The MySQL path catches any exception, may show "Tabela Configurações não existe!", and returns normally. The non-premium path calls FuncoesDataBaseOffline.GravarConfiguracaoOFFLINE and discards whatever that produces. The caller has no signal to act on. So I will make GravarConfiguracoes return bool: true after ExecuteNonQuery and closing the connection, false from the catch block. In the offline branch it will pass through the result of GravarConfiguracaoOFFLINE. That relies on the offline function returning a bool, and I still need to confirm its signature, or change it if it does not.

In the page, I keep a single flag initialised to true and fold each call's result into it with &=. I considered stopping at the first failure. I don't want that: LimparConfiguracoes has already wiped the rows, so aborting would leave even fewer settings stored than continuing would. Keeping the existing sequence of writes and only aggregating the results is the smallest change to behaviour. I also considered throwing from GravarConfiguracoes and catching in the page. That would change how every other caller of the method behaves, while a return value can simply be ignored where nobody cares. I should still check those other callers, since the method becomes non-void. C# lets them discard the value, so they should compile unchanged.

At the end I show the existing success text only when the flag is still true. Otherwise I show "Configurações NÃO GRAVADAS no Servidor!", also for 3000 ms. One edge case: when the table is missing, the catch block already fires its own "Tabela Configurações não existe!" snackbar, and it does so without awaiting. So the user may see that toast as well as the final failure message, and that is acceptable. Another edge case: the clear step's own success is not checked, and it stays that way. A failure there will probably surface through the following inserts anyway.

A partial failure reports as a total failure. That is the honest result, because some keys were not stored, and the user is expected to retry.

The test should extend the existing scenario that saves and restores via CmdSalvarDadosServidor and CmdRestaurarDadosServidor. After the round-trip assertions, it drops the configuracoes table on the test database connection and taps CmdSalvarDadosServidor again. It then asserts two things. The output must not contain "GRAVADAS com Sucesso". It must contain the toast "Configurações NÃO GRAVADAS no Servidor!". That fixes both the absence of the false success and the exact failure wording. The earlier assertions in the same test keep covering the success path.